When cycling forward through the weapon list, the scrollbar jumps around instead of following the selection: its position repeats every few items, so with longer lists it no longer shows the chosen weapon. Forward cycling should track the selected item across the whole list, the same way cycling backward does.

The forward-advance method increments crrtWpIndex and wraps it with modulo uiitemlist.Count. It then sets m_scrollbar.value to (crrtWpIndex % 7) / 6.0f. That formula assumes a fixed window of seven items. Index 7 maps back to 0 and index 8 maps to about 0.17, so once the list is longer than seven entries the scrollbar snaps back toward the top while the selection moves further down. It also ignores the real list length. PreviousWeapon probably already uses the whole-list mapping 1 - index / (Count - 1), where index 0 gives 1 (the top) and the last index gives 0. Using the same expression here keeps both directions consistent. Any fixed-page constant would break again as soon as the list size changes.

Edge cases to check: with a single item, Count - 1 is zero, so the division gives NaN. This needs a look, as does whatever guard PreviousWeapon has for that case. Wrapping from the last item to index 0 should send the value back to 1. A test should confirm that the first item gives 1, the last gives 0, and the values fall evenly in between for lists longer than seven.